Image filter settings changed on the image filters screen are lost when EPU restarts, because the screen sets them and nothing ever writes them to the presets file. Imported presets are lost the same way. Users expect their filter choices to still be there at the next start.

The ImageFiltersConfigRepository reads and writes each setting key in the current preset, or in the one named. Persisting to the file only happens through an explicit Save. The image filters screen sets filter values and never calls Save, so changes live only in memory. Each repository could rely on its callers to save, but the screen is the only real writer and it has no natural point to save at. The simplest fix is to save from the repository itself: its constructor subscribes to SettingChanged and FilterSettingsChanged and calls Save on each. Covering FilterSettingsChanged as well should also pick up whole-preset changes such as imports.

The phase plate repository has the same gap and gets the same SettingChanged hook. Restoring the high- and low-pass FilterSettings from the file probably needs them to be settable, so those properties lose their get-only form. A test should start the module twice over the same folder, set the filter and phase plate values in the first run, and check that the second run reads them back.